The student health exam pages use bare magic numbers for the exam situation (0 for unset, 10 for the state that needs validation) and for the submit status passed when posting (1). The numbers give no hint of what they mean and are easy to get wrong or out of sync across pages. Replace them with named values so the code reads clearly, with no change in behavior.

Here the load handler turns an NK_Situation of 0 into 10. The submit handler runs the FluentValidation rule set for _specialty only when the situation is 10, then posts through API_SPE_Post with a literal 1 as the submit status. The sibling exam pages do the same thing with their own _Situation fields, and the same literals appear there. Nothing says that 0 means "not yet checked", that 10 means "normal", or that 1 means "checked". I want every page to read from one shared definition.

Enums for these values exist: CheckSituation with 未检 and 正常, and EnumSubmitStatus with 已检. I cast them to int, because the model fields and the API parameter stay ints. I check that 未检 is 0, 正常 is 10 and 已检 is 1. If any of those is off, the default state, the validation gate, or the server status would change without any warning. The comments that still cite 0 and 10 stay accurate as long as the values match. The other exam pages get the same substitution. One of them uses the fully qualified enum name, probably because that namespace isn't imported in its file. A test should confirm that a record loaded with situation 0 still shows 10, still validates on submit, and still posts status 1.